In the site report's vehicle flow section, the per-movement-class tables and the combined table with legs do not draw on the movement data the loop is meant to use, and the combined table can include movement classes the site did not select. Both should reflect only the selected classes from the current movement data.

Right now each per-class table filters a local outputMovVehODMCs collection by MC_class, and the final combined table is handed that same collection whole, together with outputLegs. The surrounding code exposes mov.OutputMovVehODMCs, which is probably the authoritative set for this movement. The local variable may be stale or built differently; that needs a look. There is also a mismatch: the per-class tables only ever cover siteSelectedMovementClasses, while the combined table has no class filter, so its totals can include unselected classes and disagree with the tables above it.

I'll read from mov.OutputMovVehODMCs in both places and filter the combined table with siteSelectedMovementClasses.Contains on MC_class, so it matches the union of the per-class tables. If nothing is left using outputMovVehODMCs afterwards, it could be dropped, but that should be checked. A test should pin down that a site with an unselected class present in the data leaves that class out of both the per-class tables and the combined totals. It should also check that an empty selection gives an empty combined table.